When the region package for the selected node's submission can't be found, or isn't a client MEF package, this command check throws a NullReferenceException instead of passing. The comment says missing primary-submission logic should let the check pass. That should also cover a missing package, so the command stays usable.

Right now the code casts the result of FindRegionMefPackage, called with the submission's Region and RegionVersion, to IClientMefPackage using `as`. It then reads EctdPrimarySubmissionLogic straight off the result. If the lookup returns null, or returns an object that isn't an IClientMefPackage, the `as` gives null and the property access throws. The next line already uses null-conditional logic on ectdPlugin, and the comment states that only an explicit non-primary result should deny. The exception contradicts that intent.

The smallest fix that keeps the current semantics is to null-propagate the property access on the cast result. A null package then flows into ectdPlugin being null, the `== false` comparison isn't true, and the check passes the same way as when the logic itself is missing. I'm not adding a separate branch that denies on a missing package, because that would change the documented behaviour. A test should cover a region with no package, a non-client package, and a package whose logic reports non-primary.